A spike stops being dangerous once some other body, like a falling rock, touches it first. The player can then walk onto it and survive, and the score keeps counting. Any spike should kill the player whatever else has touched it, and should end the run properly.

In spikeLR.OnCollisionEnter, the playerStillAllive flag is cleared as soon as anything collides with the spike, before the name check for "Player". So when a rock lands on the spike first, the flag goes false and the later player collision is ignored. I'll clear the flag only inside the Player branch. That still keeps repeated player contacts from firing game over twice, while collisions with other bodies leave the spike armed.

Game over is currently triggered by SendMessage("GameOver") on the player. GameOver destroys the player, so a coroutine running on the player would stop at its wait. I'll run it with StartCoroutine on the spike, getting the swipe component, which means GameOver probably has to be a coroutine returning an enumerator. I still need to check the swipe side for that. The existing test that treats an earlier rock touch as harmless must flip. It should place a tall rock on the spike, move the player onto it, and assert swipe.dead plus the value "1" in the spike's scoreBoardText, to show the whole game over sequence finished.